When a spell is attempted without enough MP, the "not enough MP" warning sound restarts on every attempt, so repeated or held input makes it stutter and cut itself off. The warning should play cleanly, finishing instead of restarting while it is already sounding.

In Ranged_Fireball, both the main-hand and off-hand branches that handle insufficient MP set ThrowForce to 0, assign se_LackMp to SEAudioSource.clip and call Play() unconditionally. The main-hand branch does this only when UIManager.UI_instance.is_combo is false; the off-hand branch plays it even during a combo. Since Play() restarts the clip from the beginning, any repeated hit of that path while the warning is still sounding chops it off. Ranged_Barrier, Melee_WindBlade, Ranged_Swirl and Ranged_Catapult follow the same pattern, so they need the same fix.

I'll guard the call so it only assigns and plays when the source is idle or holding a different clip. If another effect is playing, the warning still interrupts it, as before. I'd rather not use PlayOneShot, which would stack overlapping copies. A test should check that a second MP-short attempt during playback doesn't reset playback, and that the warning plays again once it has finished.